Static fields across the codebase use an `s_` prefix, while instance fields use `m_`. The project's naming convention wants every field, static or not, under the single `m_` prefix. Bring the static field in Networker, and the others like it, into line so the code reads consistently.

Networker holds a static readonly dictionary, `s_creators`, filled by `FindCreators()`. The receive loop uses it to look up each frame's id and build the message before handing it to `NetMessageReg.Dispatch`. The only problem is the name. Elsewhere in the project the convention is `m_` for fields, and the `s_` prefix sets statics apart for no reason the team wants to keep. I rename it to `m_creators`. It stays static readonly, and I leave the lookup and dispatch logic alone.

This is a pure rename, so the work is in covering every reference. In this file those are the declaration and the `TryGetValue` call. The same sweep has to reach the other `s_` statics. In NetMessageReg, `s_handlers` collides with the existing instance field `m_handlers`, so it needs a different name, `m_handlersByType`. The rest of the sweep includes the database caches, the goods statics and GameTime. A clean build is the real check, and message dispatch should behave exactly as before.